In LumberCamp, the method that picks a tree position keeps its new object in a local named newTree. That object is only a marker placed at a tree's position, not a tree. The misleading name makes the code harder to read and maintain, so it should be renamed to reflect what it actually is.

When treePositions is non-empty, this method creates an empty GameObject named "Tree Marker" and parents it to the camp's transform. It adds the object to treeMarkers, moves it to a random entry of treePositions raised by 0.2 on the y axis, and returns its transform. Otherwise it logs "No Trees" and returns the camp's own transform. The local holding the object is called newTree, which reads as if an actual tree were being spawned. The object's own name and the list it goes into both say "marker". I want the local to match those, so readers don't mistake this for tree spawning.

This is a pure rename of a local inside one method. Behaviour, the GameObject's name, the offset, the random selection and the else branch all stay the same. No other files change. No test needs to change, though any existing check on the returned transform's position and parent should still pass.